Several helpers in Module1 use local variable names that hide what the variables hold. CharLength stores its answer in `c`. RunExpansion and RunSwap track the running energy in `tmp`. The string-range helpers call an iterator tag `_Result`. The onexit-table growth code calls the reallocated block `ptrTemp2`. Anyone reading the graph-cut loops or the exit-list growth path has to work out these meanings again each time. I want these locals renamed so each name says what the variable holds. Behaviour, signatures and control flow must stay exactly as they are.

The functions here are correct, but their locals carry generic names. CharLength returns 0U when the first byte is zero and strlen otherwise, keeping the value in `c`. That is confusing because `c` is the name StringAppendOp uses for a string parameter. RunExpansion and RunSwap each start from GCoptimizationComputeEnergy. They keep calling the expansion or swap iteration while the previous round's value is greater than the new one and `i` has not passed max_num_iterations, then return the last value. All of that lives in `tmp`, which hides that the loop compares energies.

DestroyStringRange and UninitializedCopyStrings each get a std._Nonscalar_ptr_iterator_tag from IteratorTag and pass it straight to an overload. The tag is named `_Result`, which suggests a return value when it is really a dispatch tag. In the onexit-table growth code, the pointer from Marshal.ReAllocHGlobal is `ptrTemp2`. It sits next to `ptrReallocSize` and `ptrFromFixedPtr`, and the "2" points to no first temp.

I plan to rename these locals in place: `result` in CharLength, `energy` in RunExpansion and RunSwap, `_Tag` for the iterator tags, and `ptrRealloc` for the reallocated block. I considered adding comments or pulling the two energy loops into one shared helper, since they differ only in which iteration function they call. A shared helper would change structure, though, and this is meant to be a readability-only pass. Renaming keeps every function the same shape and every call the same.

The things to get right are scope and collisions. In RunExpansion and RunSwap, every use of the variable must change: the initial compute, the `+ 1.0` seed for thisRoundResult, the loop condition, the assignment inside the loop, the reassignment from the iteration call, and the return. Missing one would leave a compile error, or, worse, a stale reference if another `tmp` were in scope; I'll check that none is. The reallocation block appears twice, once in the main path and once in the OutOfMemoryException catch. Each declares its own locals in separate blocks, so `ptrRealloc` can be declared in both as `ptrTemp2` was. Both copies need identical treatment. __onexittop must still be rebased with the offset from the old __onexitbase before __onexitbase is overwritten, and that order stays as it is.

For the `_Tag` names I should check that no parameter or field called `_Tag` is already in scope in those two methods. In UninitializedCopyStrings the argument order must stay the same: NullStringPtr(_First) and then the tag. Nothing outside these method bodies refers to the locals, so no callers or other files need changes.

No new behaviour needs a test, but existing coverage should still pass. CharLength should return 0 for an empty string and the strlen value otherwise. RunExpansion and RunSwap should return the same final energy and stop at the same iteration count as before, including when max_num_iterations is zero, where the loop does not run and the initial energy comes back. The exit-list growth path should still keep the existing entries after a reallocation.